The add-bag and delete-bag buttons on the main window have no test coverage. Adding a bag should copy the formula and customer from the current position and update the last bag position. Deleting should undo that. A regression here would go unnoticed.

The suite already drives PageA's click handlers by reflection through the Call helper, but cmdAddBag_Click and cmdDeleteBag_Click are never exercised. I want one test that covers both in sequence. I start from a known state: Install(), hconfig.LoadSys set to 4, LastBagPosition set to 1, and formula 9 and customer 2 seeded at slot 0. After an add, slot 1 should hold formula 9 and customer 2, and LastBagPosition should drop to 0.

The delete should then clear slot 1's formula to 1000 and put LastBagPosition back to 1. I infer from this pairing that 1000 is the empty-bag marker, so that value still needs a check against CakeData. I chain the two actions rather than writing separate tests, because delete depends on what add leaves behind. The page is disposed at the end so no timers or handles leak into other tests. No production code needs to change.